When a user is deleted and a later step in the deletion fails, the rollback restores that user's login permission rows even though the user master row is already gone. Permissions for a user who no longer exists should not linger, so their deletion should persist like the master row's.

In this deletion routine, the code opens Con on "Pap05DB" and begins Tran. The side menu rows and the login permission rows are both deleted through Con and Tran, so they share its commit or rollback. The user master row, as the existing comment says, is deleted by a call that does not take Con and Tran. So if anything after the permission step fails, such as the GyomuShoribo common logic created through InstanceUtil, the rollback brings back the permission rows but not the master row. That leaves permissions for a user who no longer exists.

I will pass Nothing, Nothing to UserInfoDac.DeleteUserPermission, so its deletion lands on the same footing as the master row. I still need to check that this method, given no connection, probably opens and commits its own. I will update the comment to name both outside deletions.

The side menu deletion stays inside the transaction. A test should force a failure after the permission step and check two things: the permission rows stay deleted, and the side menu rows are restored.